The MarketingManager code has clutter that adds nothing. The MarketingAdType enum casts its first value to int for no reason. The SDK init path copies each skin variable into a local that is used once, then serializes into a temporary. This is part of a wider cleanup of redundant locals and dead code across the project. The goal is tidier code with exactly the same runtime behaviour.

Right now `Admob = (int)0` casts a literal that is already an int, so dropping the cast changes nothing. The rest of the enum, which starts at `Adbuddiz`, is numbered the same either way. In the SDK branch, `app_id`, `pri_key` and `pub_key` are read from `SkinManager.GetVar` and only ever go into the `sdkKeys` dictionary. `strJson` exists only to be passed to `SDKUnityCore.init`. I'll put each `GetVar` call straight into its dictionary slot and pass `Json.Serialize(sdkKeys)` inline.

The order of evaluation has to stay the same. The three lookups still happen in the same order, after `AdSdk.activityStart()` and `setTimeChestAnimation(true)`. The same keys go into the same dictionary. If `GetVar` returns null or empty, that value still goes into the dictionary unchanged, so I'm not adding checks here. A separate cleanup in LevelElement removes an unused scale factor and unused anchor vectors. This isn't logic that needs new tests. A quick check that the JSON passed to `init` still carries the same three entries is enough.